Popup tests have to attach an Animator to the popup display handler's object by hand before a modal or popup can be shown. Popups should open from their prefabs without that manual setup, so the tests exercise popups the way the game uses them.

Right now several tests build popups with an extra step that finds the `PopupDisplayHandler` (including inactive children) and adds an `Animator` to its game object. The another-chance modal and the invitation popup do this in an init callback passed to `LazyInit`. The character-won test does it on the instantiated modal. The character-selection test changes the loaded `Resources` prefab itself, guarded by a null check. The language-selection test does it only when the prefab has no language items. The comments claim the real prefab holds an Animator beside the handler. Probably the display handler assumes that Animator is present, so every test has to copy that assumption by hand. That is fragile, and changing a loaded prefab can carry over between tests.

I want the handler side to no longer depend on a hand-added Animator. Then every one of these patches goes away. `LazyInit` keeps only the instantiate factory, and the character-won comment mentions only the title's text. How the handler gets or skips its Animator still needs a look.

A test should pin down that a popup instantiated straight from its prefab opens without any extra setup.